Updating a role by Id in RoleService has two gaps. If the Id does not exist for the current tenant, the update fails on a null role instead of replying "Not Found". It also lets a caller rename or redescribe the Super Admin role. Both cases should return a clear failure response with Result false.

Today the update path in RoleService loads the role from `_roleRepository.TableNoTracking`, filtered by the current tenant and `request.Id`, using `FirstOrDefaultAsync`. It then writes `Description`, `Name` and `NormalizedName` on the result without checking it. An unknown Id therefore throws on null. A valid Super Admin Id goes through unchecked, even though the create path already refuses a role named "Super Admin". I plan to return early, right after the lookup, with a `Response<bool>` that has IsSuccess false and Result false. The message is "Not Found" when the role is null. When the role's name equals `EnumHelper.DescriptionAttr(RolesEnum.SuperAdmin)`, the message is "You cannot manipulate" followed by that same description. I compare the stored name instead of matching on an Id, because the Id is not fixed.

The null check must come first, since the name check reads `role.Name`. Tests should cover both paths through the CreateRole endpoint. One looks up the Super Admin Id with GetRoles, tries to rename it, and expects "You cannot manipulate Super Admin". The other sends a made-up Id such as 99999 and expects "Not Found". The normal rename of an ordinary role should still succeed.